The alert script panel keeps four alert objects, one each for the buy, sell, buy-to-sell and sell-to-buy signals. Their fields are named only by a number, so a reader has to trace each one back to the handler it was created with to know which signal it drives. Every use also wraps the field in an interface cast, which adds noise to already long lines. The fields should carry names that say which signal they serve, and the call sites should read plainly. Behaviour must not change, and the test that inspects the first alert must keep working.

Right now the panel holds four readonly Alert fields, palert0 to palert3. The constructor builds each with CreateAlert and a different AlertEventHandler: palert0 with OnBuySignal, palert1 with OnSellSignal, palert2 with OnBuyToSellSignal and palert3 with OnSellToBuySignal. After that every use goes through an explicit cast to IAlert: ResetAlerts clears the records and scripts, the polling code appends or edits the latest bar, and the loading path clears everything, pushes the history bars, then sets each alert's name and script from the four script boxes.

The need is readability, not a fault. The numbered names hide the one fact that matters, which signal each alert raises, and the repeated casts make the bar-feeding lines hard to scan and hard to compare. When a reader sees palert2 paired with thirdScriptBox, nothing says this is the buy-to-sell rule unless they go back to the constructor.

I will name each field after the handler it is wired to: buyAlert, sellAlert, buyToSellAlert and sellToBuyAlert. The mapping comes straight from the constructor, so it is grounded in the code and not in a guess about the script contents. The order of operations stays as it is: the same clear, append, edit and name-then-script sequences in the same places, including GetJDate being read from the first alert's RecordCount in the edit branch, and ToJulianDate being called on the first alert when loading history. I also drop the IAlert casts. That only compiles if Alert itself exposes ClearRecords, AlertScript, AlertName, AppendRecord, EditRecord, AppendHistoryRecord, GetJDate, RecordCount and ToJulianDate as public members. If Alert implements any of them explicitly, the cast is needed, so I still have to check the Alert type before I trust this. Keeping the casts would work, but it would leave most of the clutter in place, so the check is worth doing.

Another way would be to put the four alerts in an array and loop over them, which would shrink the repeated blocks. I am not doing that here. Each alert is bound to its own handler and its own script box, and the name and script assignments differ per alert. A loop would either hide that pairing or need a parallel table, and it would make the first alert's special role in the date handling less visible. Plain renaming keeps the change mechanical and easy to review.

The renamed fields are private, but a test reads one of them by reflection, through ProgramFixture.Field<IAlert> with the field name as a string. That lookup would fail at run time, not at compile time, so I must change "palert0" to "buyAlert" there. I should also search the project for any other string or reflection reference to the old names, since the compiler will not catch those. The obscure StringTable.DecodeString arguments used for the alert names stay as they are.

The existing test already pins down what matters. After the start button loads a symbol, the field reached by the new name must be an IAlert, its RecordCount must catch up with the chart's RecordCount, and its AlertScript must equal "CLOSE > OPEN". If that passes under the new name, the rename is wired correctly and the first alert still receives both the history and the first script.